On Mono, opening the size-settings or TCP-client dialog and then cancelling or confirming without changing anything wipes the other appSettings keys, such as the database connection string. Users lose unrelated configuration this way. Every setting that was not edited must survive.

The dialog handlers add any missing keys, save the configuration with ConfigurationSaveMode.Modified, and then call RefreshSection on "appSettings" so that ConfigurationManager sees the new keys. Under Mono, Modified writes an appSettings section that has no changes as empty. So simply opening a dialog and closing it without edits can leave udi_cer_company_sqlconnection null. The fix is to save with Full at each of these sites, with a short comment saying why. I prefer that to guarding each save behind a "did anything change" check: Full is robust whether or not keys were added, and the config files are small.

In this file I add a test that clicks the "尺寸设置" and "TCP客户端配置" buttons on page 1. For each button it answers the UIEditForm with both btnCancel and btnOK, and after every click it asserts that the connection-string key is still non-null. The network dialog's btnYuYueConnect on another form gets the same test.